Readers that look at the nuclide table without taking the lock can catch it while it is still loading and get an incomplete set of records. They should only ever see the previous table or a fully loaded new one. Without that, lookups during a reload can miss nuclides.

In loadNuclideTable, the code assigns a fresh NuclideCollection to nuclideRecords first and only then calls loadNuclideTableData to fill it. The existing comment already admits the problem: readers outside the lock can reach the field and see a collection that is only partly populated. If the load throws halfway, the field probably stays pointing at that partial collection too. The flag set after the load does not help readers that go straight to the field.

I'll build the collection in a local variable and fill it there. Only after loadNuclideTableData returns do I publish it to nuclideRecords with Volatile.Write, so the fill happens before the reference becomes visible. Making every reader take the lock would also work, but it touches far more code. If the load throws, the old reference stays in place, and I'll update the comment to match. The readers probably should use Volatile.Read; that still needs a look. A test should confirm that a failing load leaves the previous collection in place.